The binaural and CROS compatibility checks in the audiology instrument code no longer build against the Hia audiology definitions. They still use the old names of `CompatibilityFailureReason` members. The success value is now `None`, not `Compatible`. The style-mismatch value is now `CrosStyle`, not `IsDifferentStyle`. The file also imports namespaces it no longer needs. I want this code to compile cleanly against the current definitions. Each check must give exactly the same verdict as before, so that binaural and CROS fitting behave as they did.

Today the tier check returns `CompatibilityFailureReason.Compatible` in several cases. The first is a US/Canada CROS pairing where neither device is Budget. The second is a Budget pairing where both devices are part of the CROS system and we are not simulating. The third is any CROS pairing outside the US or Canada. It also returns `Compatible` when both devices share a tier, and when both are among Dependable, Standard and Premium. The CROS device-type check returns `Compatible` when neither device is `Cros`. The CXD63 branch has two rejection paths that return `IsDifferentStyle`: styles that differ, and, when simulating, a style that maps to `ProductType.Unknown`. That branch returns `Compatible` at its end. None of these names match the enum as it is now defined, so the file fails to compile.

The cause is naming, not logic. The definitions in `Zenrovio.Hia.Audiology.Definition` call the success value `None` and the style failure `CrosStyle`. The fix is to rename at each use site and leave every condition untouched. I could add an alias member on the enum instead. I won't, because that would keep two names for the same meaning. It would also add to a shared definition just to suit one caller. Other callers are already moving to the new names. The builder's `BinauralFittingCompatibility` now compares against `CompatibilityFailureReason.None` both after the Rome check and in its final return. So the old name should not survive anywhere.

One thing I need to verify is the numeric values. The trailing comments mark the success return as 0 and the style failure as 4. If anything persists or logs these reasons as integers, or maps them to message text by value, then `None` must be 0 and `CrosStyle` must be 4. I'll check the enum declaration rather than assume it. I also need to confirm that `CrosStyle` really means "the two devices have different styles" and is not some narrower CROS-only case. The CXD63 branch uses it for two reasons: a plain style difference, and an Unknown product type under simulation.

The imports `Definition.AudiogramAdjustment`, `Definition.SignalProcessingCapabilities` and `Engineering.Firmware.MemoryEnums` are probably unused in this file. They may not exist under the Hia namespaces at all. Before I drop them I'll confirm that nothing else in the file resolves through them, such as `ProductTier`, `ProductFamily`, `Style.ConvertToProductType()` and `CrosBiCrosDeviceType.IsPartOfCrosSystem()`. Otherwise dropping them would break the build in a new way.

I'll keep the comments, with one exception. Any comment that names the old `Compatible` value should eventually say `None`, or it will mislead. The builder still has such comments, but I don't need to change them for this file to build. Elsewhere I should search for any remaining references to `Compatible` or `IsDifferentStyle` in UI mapping or translation lookups. Those would fail at compile time too, so the build will catch them.

Tests should pin down the behaviour, not the names. Two devices of the same tier must give `None`. Dependable paired with Premium must give `None`. A Budget device paired in the US outside a full CROS system must give `Generic`. A CROS pairing outside the US or Canada must give `None`, Budget included. Two non-`Cros` device types must give `None`. A CXD63 pair with different styles must give `CrosStyle`. Under simulation, a shared style with an Unknown product type must also give `CrosStyle`. Finally, `BinauralFittingCompatibility` should return true exactly when the reason is `None`.